The test helper that places a stud or plate by hand gives it an extra quarter-turn that the real framing does not apply, so hand-placed members lie differently from framed ones. They should match, and the opening test should check exact stud positions instead of loose ranges.

Right now the helper creates the member as a beam along the start–end line, using the "Stud" family symbol and the level of W1. It centres the member with Z_JUSTIFICATION, then sets STRUCTURAL_BEND_DIR_ANGLE to a quarter turn. The comment says the turn is what puts the 145 mm side across the wall. The framing, as I understand it, only centres the member and does not rotate it, and with that alone the 145 mm side already lies across the wall. So the extra turn in the helper probably swings the deep side along the wall. The fix is to drop the rotation and keep only the centring. I would not add a matching turn to the framing, because the test exists to mirror what the framing produces. The plate branch shares this setup, so plates lose the turn as well.

In the other test, the checks near the opening currently accept any x between 2600 and 2650 for the stud ending at 2100, and between 2650 and 2700 for the one ending at 2655. Those ranges can hide an orientation mistake. They should become exact lines: 2622.5,45 to 2622.5,2100, and 2667.5,45 to 2667.5,2655. The 45 mm spacing between them fits studs placed side by side with their thin side along the wall.